The serial number tracking screen and the CSV export/import behind it need two fixes. The CSV round trip writes and reads with a Western code page, so Turkish letters such as ş, ğ, ı or İ in an exported file cannot come back as they were. The screen's serial rules also have no tests. On an exit, with movement control on, a serial that is not in the store must be refused, and a stocked serial must still be pickable from the serial list. Serials exported to a file must come back into the rows on import.

The CSV module currently writes with a StreamWriter on code page 28591 and reads back with File.ReadAllLines on the same code page. The comment on the read side says this is deliberate, so that an exported file comes back with the same characters. Both sides agree, so the round trip holds for whatever that code page can encode. 28591 is ISO-8859-1, and it has no place for the Turkish-specific letters: dotless ı, İ, ş, Ş, ğ and Ğ. Those are mangled at write time, and the file the user opens or re-imports no longer holds them. For a Turkish product and serial catalogue that is a real loss.

I am moving both sides to 28599, ISO-8859-9, the Latin-5 Turkish code page. It keeps the single-byte layout the module already relies on and differs from Latin-1 only in a handful of positions, which now carry the Turkish letters. UTF-8 would also cover them, but it changes the file's byte shape, and I would have to check how the files are consumed outside the app, spreadsheets in particular. The smaller step fixes the letters without touching anything else. The read and the write must use the same code page, so both calls change together and the comment is updated to say so. One edge case remains: a file exported earlier under 28591 that contains one of the few Latin-1 letters whose slots Latin-5 reassigns (Ð, Ý, Þ and their lowercase forms) will now read back as the Turkish letter in that slot. That seems an acceptable trade, though I should probably still check whether old exports are kept around.

The serial tracking form needs tests for two behaviours. With ParametreService.SeriNumarasiHareketKontrolu on and the query marked Cikis, typing a serial that has no movement in the user's store should set the row's Hata to ErrorMessage_SerinoHareketYok formatted with that serial. The "Seri Seç" button should open the product's serial list, and choosing a stocked serial should fill the next free row. For the setup I save a serial-tracked card, give it a recipe line, and run UretimYapV2 with one serial so it lands in the logged-in user's store. The control flag is global, so I reset it in a finally block to keep it from leaking into other tests.

Driving this from a test means the form's private handlers, metroSerialTracking_CellEndEdit and metroSeriSec_Click, are invoked through reflection. The serial picker is modal, so a WinForms timer watches Application.OpenForms for the modal. It finds the metroProductList row whose bound QProductView has the wanted SeriNumarasi, makes it current on a visible cell, and closes the picker with OK.

For the export/import round trip I need a small reusable helper that answers whatever choices an action raises. In a DynamicOptionsList it clicks the option button whose text matches, falling back to the first, as when only one file module exists. For the common file dialog it sets the file name combo and presses the open/save button through reflection on the dialog's owner. It acknowledges any message box. A second helper clicks a handler and pumps events. The test exports SX1 and SX2, checks the file contains SX2, clears with F5 through the KeyDown handler, imports the same file, and expects exactly SX1 and SX2 back in order.

What the tests pin down: the movement check refuses an unstocked serial with the exact localized message, the picker fills row 1 rather than overwriting row 0, and export followed by import restores the serial list unchanged. The round-trip test uses ASCII serials, so it pins that read and write agree, not the Turkish letters themselves.